The coordinate code pushes a magic-number cast (2 + i) to pick the Specific selector, and the stack values are still named "row" and "column" when they really are a section and a coordinate selector. This is misleading and breaks quietly if CoordSelector is reordered. The meaning should be explicit and the names should match.

In the loop over Specifics, when an entry is a ValueListNode or AllValuesNode, the code pushes the section and then the selector as (CoordSelector)(2 + i). The literal 2 stands for the count of Row and Column ahead of Specific0 in the enum. That only holds while those two members come first. The consumers, the value-list node and the full-range node, pop these values into variables named column and row, though they carry a section number and a CoordSelector.

I'll write the selector as CoordSelector.Specific0 + i. Enum arithmetic keeps the type, so no cast is needed, and the offset comes from the enum itself. The only ordering rule left is that Specific0..Specific2 stay consecutive. I'm updating the enum's summary comment to say that, and I'm renaming the popped variables to section and coordSelector in the consumers, with their push/pop-order comments to match. I'm keeping the push order the same: section first, then selector. Indices beyond 2 would still fall outside the defined members, so whatever bounds Specifics should probably get a look. A test should check that index 1 yields Specific1 and that GetFullRange receives the selector and section unchanged.